The asset loader's API is hard to read: the same load operation goes by the unclear name `A` in most call sites, and by `LoadTexture` or `LoadAssetSync` in others. We want one clearly named load method used everywhere, so callers such as DressCustomizer read plainly.

In DressCustomizer, both the fallback colour-blend texture (_defaultDetailID) and the per-shirt lookup through ShirtTextures call `b.TextureLoader.A((AssetContext)null, ...)` and cast to Texture2D. The name `A` says nothing, and other call sites reach what looks like the same operation as `LoadTexture` or `LoadAssetSync`. Those loaders return textures, text assets, materials and fonts, so a texture-specific name would mislead. I'm renaming to a single generic `Load` and pointing every caller at it. Keeping the old names as aliases would leave the confusion in place. The cast-and-null-check logic stays as it is, including the early return when the default texture fails to load.

The rename runs across many files, including menus, the config loader and the GUI font helper. Related unclear members such as `d` and the string-array overload of `A` get descriptive names too, and I still need to check for callers in files I haven't opened. This is a pure rename, so the build is the main check. A test should confirm that a known texture path still resolves to a non-null Texture2D and that a missing path still returns null.